The document-tab tests of the control centre leave the centre's polling timers running after each test. They can later pop up status boxes or act on other tests' state, and a run can then hang or fail in an unrelated test. Each test's centre should be fully shut down.

Right now ShowCC in CC_Documents_Tests only sets F.frm_CC to Nothing before showing a fresh centre. The frm_CC timers are plain fields, not components, so a dropped form's timers probably tick on. An abandoned centre keeps polling and can show message boxes that no answerer is waiting for. The class also has no teardown, so the centre from the last test stays alive after the class finishes. The shared harness already offers CloseCC, which stops every open centre's timers. That is better than copying the reflection loop from the old DropCC here, and it also catches a new default centre that code after a test may have created.

So I will call CloseCC at the start of ShowCC, and I will make the class IDisposable so that xUnit runs CloseCC after each test, the same as CC_JobTests. One edge case needs thought. Dispose runs even when a test fails partway, so CloseCC has to cope with no centre or an already-closed one; I should check that it does. A test should show that after a document test ends, no frm_CC timer is still enabled and no stray box appears later.